Tapping "My Items" in the hamburger menu opens the user's profile instead of the inventory. The inventory's backpack page also shows no cards for the user's clothing. A new user who opens My Items should see one card per clothing item they own.

Today `OnMyItemsPressed` calls `Game.Instance.OpenLocalProfile(UserProfileMode.AvatarMenu)`. The handler for the other menu cell calls `UIMyItems.Instantiate().Open()`, so the two actions are swapped. Even when the inventory does open, no cards appear, for two reasons. First, `_pageView.Provider = this` runs before `SetUpAvailablePages`, so the page view can ask for pages before they exist. Second, `SetItems` replaces `Provider` but never tells `Section` that the cells changed.

My plan is to swap the two handlers back and assign the provider after the pages are set up. Each provider also gets an explicit `GetPageCount`, and the `_pages` one guards against null. `SetItems` will remove the old cells and insert one per item. `Navigate.Perform` can run before a provider is set, so it should adopt the view it starts from when that view is a `UIPageViewProvider`. Pages should be built with `Ui.CreateView` rather than as screens.

The test signs up a fresh user "ada" and opens the menu's my-items cell. It then waits until `UIMyItems` holds exactly 4 `UIItemCardRecyclable`s, which matches the starting closet in data/closet.json.